The stereotype icon on diagram node shapes uses a hard-coded 16 by 16 size of its own. Node icon sizing should come from one shared UI setting, so node icons stay consistent and can be resized in a single place without hunting for literals.

In the node shape, StereotypeIconSize is a static readonly Size2D built from the literal 16 for both width and height. Any other place that draws node icons probably carries its own copy of that number, and they can drift apart. I want a shared UI constant for the node icon size, used for both dimensions, and I'll point this field at it. I'm keeping the field and StereotypeIconPadding as they are, so the layout code that reads the field stays unchanged. The constant belongs in a UI-wide constants class rather than here, because other shapes or controls need to share it. Those call sites still need a look to swap their literals too.

While I'm in the file, UpdateRect stores the RecalculateRect result in a local only to pass it on to SetRect, so I'll inline that call with no change in behaviour. A test should check that the computed rect for a node with a stereotype is the same as before, as long as the constant stays 16.